In the game event handling that changes role feelings, the nested loops work over two lists called ss2 and ss3. The names give no hint which list holds the roles being updated and which holds the targets of the feeling. Rename them so the intent is clear and later edits are less error-prone. Behaviour must not change.

Right now the block splits a value on ';' and picks a random entry when there is more than one. It then calls GetRoles twice: once on sv, giving the roles whose relation is fetched through RelationSystem.active.GetRelation, and once on vs, giving the ids passed to relation.GetFeel. These results sit in ss2 and ss3. Those names are just numbered throwaways, and next to svs and vs they make it easy to mix up which loop is outer and which is inner. I'm renaming them roleIds and feelIds to match the loop variables roleId and feelId.

This is a local rename only. GetRoles is called the same way, and the loop order and bodies stay as they are. Since the variables are local to this block, I only need to check that neither name is already declared in the surrounding scope or in the nested loop bodies. No test change is needed. At most, an existing test of this event path should still pass unchanged.